The test that checks clippy after an odd round opens Facebook and then the promoted game is tied to one exact Facebook page and one named promoted game. Swapping the page or the promoted title breaks it, even though the behaviour it covers is unchanged. It should check the behaviour, not the current content.

Right now clippyAfterAnOddRoundOpensFacebookThenThePromotedGame runs twice through InlineData. One case uses visitedFacebook=0 and the other uses visitedFacebook=1. Each case fixes the exact clippy event name, including the game-specific ShowKingOfOperaPromo, and the full target URL with a specific page slug and app id. What the test cares about is the sequence: the first odd round goes to Facebook and marks visitedFacebook, and the next goes to a store listing and marks visitedPromo. Which page or which game gets promoted is content, and it will rotate.

I'll cut the expected values down to the stable parts. That means the generic "Show" event prefix, the Facebook pages path, and the store path up to "id=". I'm leaving the body alone, so it probably already compares by prefix or containment. I still need to look at it, because an exact-equality check would make these shortened values fail. The savedKey values stay the same. The test should still pin down that the first case leads to Facebook and the second to the store, with the matching key saved.